Form1 does not compile. Its partial-class files each declare the same members again, such as the constant ch_Jiki1_1_Bakuhatuen1_1_0_MAX and the ch_Item1_1 arrays. I want each member declared only once for the whole class, so the project builds and every file shares one value.

Form1 is split across many partial-class files, and they all form one type. When several parts each declare Public Const ch_Jiki1_1_Bakuhatuen1_1_0_MAX As Integer = 160, the compiler sees the same member declared more than once and stops. The same probably applies to ch_Teki1_1_V1_10_cs_Val0_0_0_MAX (99), ch_Item1_1_55_MAX, ch_Teki1_1_V1_20_Val0_0_0_MAX, ch_Teki1_1_55_Bakuhatuen1_1_1_MAX, and the ch_Item1_1_x/y/dx/dy/cnt/acn arrays in this file. One copy writes the value as 200 - 40, which is still 160, so all copies agree and I can simply delete the extras. Making them Private or renaming each copy would not help, because every part of a partial class shares one scope, and renaming would split one meaning into many names.

Exactly one declaration of each member must remain. I still need to check where each survivor lives and that it keeps the same value and type, including the item arrays. Some doc comments describe other uses of 160. Those uses must still compile against the single constant. The debris setup loops up to MAX inclusive, so its arrays need 161 elements. A test should confirm that the project builds, that the constants still equal 160 and 99, and that those array bounds are unchanged.